Searching the order slip report by dispatch number (見積依頼書№) or order number (受注№) range finds nothing, or the wrong rows. This happens when a user types a plain number such as 921001 into the From/To boxes. Slip numbers are saved right-aligned in nine characters, so the bounds the user types don't compare the way the stored values do. Entering a number in either range should find the matching slips, as the other list screens already do.

The condition builder puts the DispatchNoFrom/To and OrderNoFrom/To text directly into string comparisons against H.HTU_NO and H.JYU_NO. It only checks that the trimmed input is non-empty and passes it through Com06_ForSql. The stored numbers are right-aligned in nine characters by the save logic (D21/D06), so they start with leading spaces. The comparison is on text, and a space sorts before a digit. That makes an unpadded "921001" bound compare wrongly: a From of "921001" is already greater than "   921001", so even an exact From/To pair misses the row.

The fix is to normalise the bound the same way the data is stored. I trim the input and then PadLeft(9), following what DL02 reportedly does. Converting the column to a number in SQL would also work, but it would differ from the approach elsewhere and would fail on non-numeric content. Padding keeps the comparison a plain string range. Trimming first matters, because a user who typed surrounding spaces would otherwise get the wrong width. Input longer than nine characters is left unchanged by PadLeft, which seems acceptable. I add a comment explaining the padding so nobody removes it later.

The DL21 tests need adjusting to store HTU_NO padded the way D21 saves it. Once the data is padded, the grid text has leading spaces, so the existing assertion should compare against the trimmed cell text. A new test should type the bare number into both txtHtuNoFr and txtHtuNoTo and expect exactly one row back with that number.